The target-spawning and scoring scripts are hard to read. A timestamp field called `lastSpawnedTargets` sounds like a list or count, but it holds the time of the last spawn. Parameters are named with single letters like `s`. Some local variables are declared and never used. I want these names cleaned up to say what they hold, and the dead locals gone. Runtime behaviour must stay exactly as it is now, and the public methods other scripts call keep their names.

In the event target manager, `lastSpawnedTargets` is a float set to `Time.time` in start-up and again at the end of the spawn coroutine. `CheckSpawningTargets` compares it against `targetSpawnDelay`. The name reads like a collection of targets, so I'm renaming it `lastSpawnTime`. Both `CheckPresetTargets` and `CheckSpawningTargets` store `activeTargets.Count` in a `tempCount` local before `RemoveAll` and never read it, so it can go. The parameter of `SetScoreBoards` becomes `scoreBoards`. The method name stays, because callers use it. A renamed parameter only matters to callers that pass it by name, and that still needs a look.

The same spawn timestamp appears in the challenge target manager, and the same `SetScoreBoards(s)` appears in the event timer, so I rename them there too for consistency. Two other names get clearer as well: the dummy spawner's `previousStateCheck`, which is stamped when the state is reapplied, becomes `lastStateChangeTime`. The teleporting object's `position`, which is an index into its positions list, becomes `positionIndex`. None of this touches serialized fields, so inspector data is unaffected. A real test would only show the spawn delay gating and scoreboard assignment still behave the same: targets respawn only once `targetSpawnDelay` has passed since the last spawn, and scores reach the assigned boards. Compiling the project checks that every renamed reference is updated.